The booking contact types are being unified under one naming scheme across the server. This parser still tags e-mail, mobile and phone contacts with the old generic kinds. Its contacts should use the same kinds as the rest of the system, so that code which picks patient contacts by kind still finds them.

For each application element, the code reads the "emailaddress", "mobilenumber" and "phonenumber" values. For each value that is not null or whitespace, it yields a Contact typed as ContactType.Email, Mobile or Phone. Elsewhere, contact kinds are moving to a common set of names: PersonalMobile, PhoneAbroad, HomePhone, WorkPhone and PersonalEmail. The patient export picks a phone by trying mobile, then abroad, then home, then work, and looks for e-mail by kind. If this parser keeps the generic names, its contacts either stop compiling against the enum or never match those lookups.

The mapping I want is e-mail to PersonalEmail and mobile to PersonalMobile. The plain "phonenumber" goes to HomePhone rather than WorkPhone, because a patient's general number is most likely personal, and the other importers map their phone fields to HomePhone too. The whitespace checks and the yield order stay as they are. A test should feed an element with all three values and check the three resulting kinds. It should also check that blank or whitespace-only values produce no contact. Any other callers of the old names still need a look.